When a window design or table-settings sheet is filled from property defaults, enum-typed properties keep their type's zero value instead of the declared DefaultValue. Enum defaults such as form style, dock area or boolean-style options should take effect, so new designs behave as their attributes say.

The loop over SheetProperties reads each property's ComponentModel.DefaultValueAttribute and calls SetValue only when p.PropertyType.IsInstanceOfType(d.Value). That check is fine for strings, booleans and integers. For an enum property, though, VB stores the attribute's value as a boxed Integer. An Integer is not an instance of the enum type, so the default is silently skipped and the property keeps whatever value the field starts with. Settings like dock area or BooleanEnum columns then start wrong unless they are saved explicitly.

The fix adds a second guarded step that applies only when d.Value is an Integer and the property type is an enum. It converts with [Enum].ToObject before setting. I'd rather not loosen the existing check or use Convert.ChangeType, because that could coerce unrelated types. Default values that are already typed as the enum still go through the first branch, and non-enum integer properties are unaffected. A test should build a sheet with an enum property carrying an integer DefaultValue and assert that the enum member is set.